Two motion effects misbehave. A button using ScaleBtnEffect that rests at a scale other than one, such as 0.8, does not come back to that scale after its swing; it ends at one instead. On the way back it should also retrace the elastic swing and never dip below its resting size. Separately, an eye lens whose mouse target sits just inside its reach flickers between two spots from frame to frame instead of sitting still under the pointer. Both effects should look smooth and settle where a player expects.

In Eye, the lens offset is taken from the mouse to the lens's current localPosition, clamped to 0.1, and then added to lensOriginalPlace. This works while the lens is still at its origin, but once it has moved, the next frame measures from the new spot. With the mouse resting 0.05 from the origin, the lens steps onto the pointer, then measures a zero offset and snaps back, and this repeats. The offset should be measured from lensOriginalPlace, which is the point the clamp is centred on anyway. I prefer that to any smoothing or damping because the lens should track the mouse exactly whenever the mouse is inside its reach. The existing check, where a drag far below clamps the lens to (1, 0.9, 0), still pins down the clamp.

For ScaleBtnEffect, the tween probably treats Vector3.one as its rest scale, and the elastic ease on the way back can undershoot. I want it to return to whatever localScale the object starts with, and to play the outward curve in reverse so the overshoot always sits above the rest scale. The target of 1.1 at half a second stays the same. I will look at the effect script itself to see how the return leg is set up.

In the ping-pong test I will give the scale object a starting localScale of 0.8. On every frame it should assert that x stays at or above 0.8, and at the end it should expect (0.8, 0.8, 1) where it now expects one. For the eye I will drag to (1.05, 1, 0) and assert over three frames in a row that the lens sits exactly there. One frame would not be enough, because the bug shows up as alternation.

The Z helper, which folds eulerAngles.z into (-180, 180], is also needed by the hair-layer test. That test checks that HairLayer1 turns the short way from a negative angle to a positive one, so I will move the helper up into GameTest as a protected static method and delete the private copy here. The calls to it in this file stay the same.